On the Sales Receipts form, a failed save can show a confusing rollback error instead of the real error message. Separately, opening the form after the financial year has ended always resets the transaction date to the year-end date. That reset should only happen when the preset date actually falls past year-end.

In the save routine's catch block, Tran.Rollback() is called unconditionally. If the exception happens before the transaction is begun, Tran is probably null. If the transaction has already been committed or disposed, its Connection is null. In both cases Rollback throws a second exception, and the user never sees ex.Message. I can't remove the rollback, so I'm guarding it: roll back only when Tran is non-null and still has a Connection. After that, _Success = false and the message box still run. A test should force a failure before the transaction starts and check that the original message is shown.

In SalesReceipts_Load, whenever today is later than G_FYTO, dtpTransdate is overwritten with G_FYTO. That also clobbers a date that was already set inside the year, perhaps by whatever opens the form. I'm adding a second condition so the date is clamped only when dtpTransdate.Value.Date is itself past G_FYTO. A test should cover both a preset in-year date, which must be kept, and an out-of-year date, which must be clamped.